The XML doc comments in the Resources class are written in Turkish, and the class summary still talks about "the first commit". Developers who don't read Turkish can't follow them. Put them in plain English so the codebase reads in one language.

The Resources class carries two Turkish summaries. The class-level one describes the resources: blank placeholder images, null ribbon SVG icons, logo_black as an embedded icon, and _8_bit_error as a short wav stream. It also mentions that the first commit had no image files. The summary on _8_bit_error calls it a 0.1-second 8-bit mono RIFF/WAVE beep. Neighbouring files such as AppUpdate, ConnectCash and Helper are getting the same English pass on their comments, so this one should match them.

I translate the facts and keep them faithful: blank images, null SVG icons, embedded logo_black, and the 0.1-second 8-bit mono beep. I drop the reference to the first commit, because it is history rather than a description of the class. Only comments change; the getters and stream contents stay untouched, so there is no behaviour to test beyond the build still compiling.